In the comprobante electrónico business-logic class, `ExisteEnDropbox` and `ModificarXML` name their data-access instance `cuentasXCobrarAccesoDatos`. That suggests they touch accounts receivable when they actually work on electronic receipts, which misleads readers. The local names should match what the variables hold, with no change in behavior.

Right now `ExisteEnDropbox` and `ModificarXML` each create a `ComprobanteElectronicoAccesoDatos` and store it in a local named `cuentasXCobrarAccesoDatos`, then call the matching data-access method. The name was probably copied from an accounts-receivable class. It points a reader toward the wrong module even though the type is plainly the receipt data layer. I'll rename the local in both methods to `comprobanteElectronicoAccesoDatos`, which follows the type name. That matches the naming I'm using across the other LogicaNegocio files in this cleanup, for example replacing `obj` with `emisorFacturaElectronicaAccesoDatos`.

I'm not adding a shared field or any other structural change. The goal is readability only, and each method keeps its own short-lived instance exactly as it does now. The variable is local, so nothing outside these methods depends on its name. The other methods in this class, like `Eliminar`, probably need a look for the same copied name. Nothing needs a new test. Existing behavior, meaning the return values of `ExisteEnDropbox` and `ModificarXML`, should stay the same, and a successful build is the main check.